The cable-unit rule set no longer matches the current `MatchType` enum. Three rules still refer to the old strict member, so the designer occurrence code is out of step with the renamed members and the sibling selection-rule code. These rules need to use the current names. The behaviour must stay the same: the `OccCableAH`/`OccWire` pairing and the two `OccCable` pairings should still apply only to exactly those types, not to their subclasses.

Right now three `AddRuleBidirectional` calls pass `MatchType.STRICT`. One is on both sides of the `OccCableAH`–`OccWire` rule. The other two are on the `OccCable` side of the rules pairing it with `OccVirtualWire` and `OccCablesSubpart`. Every other rule here uses `MatchType.CHILDREN`, which already matches the enum as it is now. The enum's exact-match member is probably now called `Exact`, so `STRICT` is a stale reference and has to change. I could keep the old name alive as an alias member in the enum. I'd rather not, because two names for one value would let both spellings spread again. So I'm updating the call sites. The comment above these rules explains that strict matching is meant to be narrower than CHILDREN, and that intent still holds.

Other places have to move with this. The selection-rule setup that builds the type-comparer dictionary compares against the old all-derived member and must compare against `CHILDREN` instead. `OccCableAH` refers to `IUVPDOccCable` through the `Interfaces` namespace and needs its new location. Other `MatchType` users probably need a look as well.

In that dictionary, a `CHILDREN` comparer expands to every derived type of its base, and any other comparer maps only to its own base type. So `Exact` comparers keep resolving only to `OccCableAH` or `OccCable` themselves. A test should check that a subclass of `OccCable` does not pick up the `OccVirtualWire` or `OccCablesSubpart` containment rules. It should also check that exact `OccCable` still does get them.